The drive-scanning routine opens a handle to each physical drive it probes but never releases any of them. Drives that don't match stay open, and a repeated successful scan overwrites the previously stored handle without releasing it. Because the scan is likely run repeatedly to detect connect and disconnect, handles pile up over the life of the process. Every handle that isn't kept should be released.

The scan loop builds each physical drive path, opens it with CreateFile into a local _hDevice that hides the field, and checks whether it is the USB device. If it matches, the local handle is assigned to this._hDevice and the method returns true. If it doesn't match, the loop just moves to the next index and the handle is never released. A later successful scan also overwrites this._hDevice, so the handle from the previous match leaks too. Nothing in the file calls CloseHandle, so I need to declare it from kernel32 next to the existing CreateFile and WriteFile imports.

The fix has two parts. At the end of each non-matching iteration I close the local handle. Before storing a new match I close the old field handle, but only if it isn't IntPtr.Zero. I'm not trying to detect whether the new handle refers to the same drive; closing the stale one and keeping the fresh one is simpler and correct. One edge case needs no check: a failed CreateFile returns an invalid handle, and passing that to CloseHandle just fails harmlessly. When the scan ends with no match I leave this._hDevice alone here. It is probably worth deciding whether to close it then as well. A test should repeat the scan many times and confirm the process handle count stays flat.